The SLA screen, and several other business-process screens in the same module, crash in ordinary situations. Opening one with a business process id that is not a number, or with an id that is not in the loaded business process list, throws instead of showing the screen. An empty result from the SLA requirement lookup can also crash where it should fail quietly. Separately, when a search finds nothing, the search window is reopened and then hidden straight away. The screens should open with a usable title, tolerate missing results, and leave the search window open so the user can search again.

When the view model is navigated to, it parses the id with int.TryParse into _id, so a bad value leaves BusinessProcessId at 0. The lookup for CurrentItem ignores that and calls Convert.ToInt32(id) again inside the FirstOrDefault predicate. A non-numeric id therefore throws a FormatException after the safe parse has already run. If the id parses but matches no entry in commonStatic.dbmlBusinessProcessList, CurrentItem is null, and the title logic then dereferences CurrentItem.ViewTitleHindi and throws a NullReferenceException. I will match on _id and wrap the title selection in a null check on CurrentItem. When there is no match, ViewTitle keeps the value it was just given from the ViewTitleHin and ViewTitleEng navigation parameters, which is a reasonable fallback. RaisePropertyChanged("CurrentItem") still fires, now with null.

I could have handled this with a try/catch around the navigation body, but that would hide real faults and leave ViewTitle in an uncertain state. Reusing the value that was already parsed and checking for null fixes both failures at their source.

In the SLA requirement handling, the else branch calls commonStatic.MessageBoxError(objreturn.objdbmlStatus.Status). The condition in front of it probably tests objreturn together with lstdbmlSLRequierment, which means that branch is also reached when objreturn itself is null, and it then dereferences null. I will make it else-if objreturn is not null, so a null result shows no error box instead of crashing. objdbmlStatus could in principle still be null; that needs a look, but I will keep this change narrow.

In the search switch, two branches call ShowSearchWindow(true) and then break. According to the intent, code after the switch hides the search window again, so the reopen has no effect. Returning right after ShowSearchWindow(true) in both branches keeps the window open. I will add a short comment so the early return does not look accidental. I also need to check whether anything after the switch must still run on those paths. The branch that sets isBusy = false already resets the busy flag before returning. The other branch does not do so in the visible code, so I will confirm it does not leave the view busy.

The same Convert.ToInt32 lookup and unguarded title logic exist in the Grievance and EssentialCommodity view models and in another OthersModule view model that also sets ViewTitleSMS. Those need the same fix, using their own parsed variables: outId, iBusinessProcessId and intBusinessProcessId. Tests should navigate with a non-numeric id, with an id missing from the list, and with a valid id, and check the title in each case, for example Hindi "X" with English "Y" giving "X / Y". They should also cover a null objreturn, and confirm that the search window stays visible after an empty search.